When a file already exists at a transfer's target and the Transfer page is set to ask, the question does not reliably come from the tab that started the transfer. It seems to be tied to whichever SFTP tab first wired it up, and the dual SFTP tab never asks at all. A retried upload that finishes does not show up in the remote pane. The dual tab's "copied" status counts selected entries, not files actually copied. Windows a tab opened, such as the bookmark manager or the sync dialog, stay open after the tab closes. All of these should follow the tab.

Today each SftpDocumentView sets vm.Transfers.AskConflict with ??=. FileTransferViewModel is probably shared between tabs, so the first view to attach owns the conflict dialog for every transfer. If that tab closes, the prompt is parented to a dead view, or falls back to Skip when no window is found. DualSftpDocumentViewModel never sets it. The per-transfer decision belongs with the item, so the ask callback should travel with the enqueue call. The SftpDocumentBase tab should own an AskConflict delegate that its view sets. UploadAsync, DownloadAsync and the dual copy then pass askConflict through EnqueueAsync, recursively for folder children, onto each TransferItemViewModel. I'm not keeping a global setter as a fallback, because that is exactly what let the wrong tab answer.

Refreshing is the second gap. UploadAsync navigates the remote pane only after its own Task.WhenAll returns. A transfer retried later through RetryCommand never triggers a refresh. FileTransferViewModel already raises Finished on the UI thread for every ending. So the document subscribes and reloads the remote pane when an item is Done, its target file system is RemotePane.Files, and the parent of TargetPath is the current path. Failures, downloads and uploads into other folders don't cause a reload. The reload goes through FireAndForget because the handler is synchronous. Since Transfers outlives the tab, OnClosed must unsubscribe, or a closed tab keeps reloading a detached pane.

For closing, the base tab gets a Closed event raised from OnClosed. The view adds a CloseWithTab helper that hooks a window's Close onto it and unhooks when the window closes on its own. Both document view models must now call base.OnClosed. For the dual status, EnqueueAsync returns the number of files that ended Done: 1 or 0 for a file, the sum for a folder. The dual view model reports that sum instead of the entry count, so skipped conflicts show as 0.

Tests should cover the following. Closing an SFTP tab closes its DirectoryBookmarksWindow and the sync dialog. In the dual tab, with FileExistsAction set to Ask, copying an existing file shows the message from the dual tab's own window. Answering it with the non-primary choice leaves the status at "copied 0".